Saving a reference heading file should record the heading that follows from the current track points. Today it writes a separately held heading value, which can differ from the points. Loading an unusable file should also show the common "no valid data" message used elsewhere.

When saving, the code passes TrackPt1 as geodetic origin together with LocalDatumHeading to SaveReferenceHeading. That heading is a stored value, not necessarily the one implied by the current TrackPt1/TrackPt2 pair, so the file can disagree with what the user set up. I'll pass the second track point from GetSecondTrackPoint() and let the save routine derive the heading from the two points. That keeps the on-disk format as the comment describes: origin plus derived heading, with TrackPt2 restored from the lane's raw point on load. This means SaveReferenceHeading's signature probably changes in the file routines, and every other caller needs a look. A test should save known points and check that the stored heading is the bearing between them.

On load, both failure branches call ReportInvalidLocalDatumFile. I'll switch both to ShowNoValidDataMessage so this path uses the same feedback as other invalid-data cases. Any remaining uses of the old reporter probably need checking before it is removed.